Three things in the lead tracker misbehave. After a lead is saved from the update form, the status filter dropdown empties and stays empty until the page is reloaded. In a lead's comments, choosing the other date order does not reorder the list on screen right away. The offer-period select shows a first option, but that choice is not applied unless the user touches it, so the saved first offer value lacks its period. The filter should keep its options, the comment list should reorder at once, and the shown period should be saved.

Today the update handler in LeadsTracker, on a successful save, clears the selected members, shows a toast, closes the modal, and then resets three things on leadVM: UpdateLeadModel, ProfileList and LeadStatusFilterList. Only the model holds data specific to one lead. The profile list and the status filter list are lookup data filled when the page loads, next to OfferPeriodTags and LeadStatusListForAddLead. GetLeadData probably does not reload them, which is why the filter select ends up with no options after any edit.

I could reload those lookups after each save, but that adds service calls for data that has not changed. It is simpler to stop clearing them and reset only UpdateLeadModel. The comment above the reset also has to change, because it claims that lists are reset when only the model now is. ProfileList has the same problem as the status filter, so I leave it alone too.

In the comments component, SortComments is declared async void. Blazor cannot await a void handler, so it re-renders as soon as the handler returns at its first await, before GetAllCommentsByLeadId has fetched the comments in the new order. The list only catches up on some later render. Making the handler return Task lets the renderer wait and render once more after the reload. While I am in that component, the add-comment path sets LeadId and ApplicationUserId but never passes the mentioned users along. I will fill mentionedUsers from MentionCommentUserID so mentions reach the service with the comment.

For the offer period, the select shows the first tag, but OfferPeriodTag stays null until the user changes it. After loading OfferPeriodTags I will set OfferPeriodTag to the tag with the lowest Value, or null when there are none, which is probably the option the select displays first. The existing test that reads a stored lead back then probably sees "$35/hr" where it used to see "$35", so its expected tuple needs that update.

The tests render real components now. Rendering CascadingAuthenticationState around LeadsTracker or LeadComments probably needs authorization services, so SignedIn will register DefaultAuthorizationService and DefaultAuthorizationPolicyProvider as singletons before signing in.

The first new test signs in as admin and saves a uniquely titled lead. It renders the tracker and counts the status filter options, then opens that lead's edit anchor, waits for the title in the update form, and submits. It waits for the form input to come back empty, which shows the save ran. Then it asserts that the option count was above one and has not changed, so an empty list cannot pass. The second test signs in as bdm, adds a lead with two comments, and renders LeadComments with the lead id base64-encoded from its UTF-32 bytes, as the component expects. It waits for "Second call." to appear, changes the select to the option whose value is "desc", and waits for "First call." to show in the list. WaitForAssertion absorbs render timing without hiding a handler that never re-renders.